When an unstable blob is hit by an attack of the wrong colour in the player-setup scene, it blows up, but the camera stays still. The blast should shake that scene's camera so the explosion reads as a real hit on the player.

Today `Unstable` just builds the blob through the generic `Blob<UnstableBlobAI, UnstableBlobState>` helper and returns it. Nothing is connected to the state's wrong-attack hook, so the explosion happens without any camera response. The `UnstableBlobState` component probably exposes an `onBlobWrongAttacked` event that the scene is meant to fill in. I'll assign it with `EngineHost.SetField` and the `Event(...)` helper, the same way other scene wiring is probably done in this class, instead of changing `UnstableBlobState` itself.

The callback looks up `CameraShake` with `FindObjectOfType` when the blob explodes, not when it is built, so the camera can exist before or after the blob is made. If no `CameraShake` is in the scene, the call will throw, so I should check that this scene always has one. A test should hit the blob with a non-red attack and check that `Shake` gets called.